Several web-interface page modules in the Pages namespace carry opaque three-letter class names (QTS, LTS, XTS, PTS, ATS, TTS). Nothing about these names tells a reader which page each one serves. The result is that the menu wiring in the app configuration, where these pages are attached to the Network, Project Management, Devices and System menus, is hard to read and hard to review. The page classes should have names that say what each page does, so the wiring reads plainly. Runtime behaviour, constructor arguments and menu placement should stay exactly as they are.

The app configuration builds several A.Menu instances and attaches IMenuModule implementations to each. Some of these modules already have descriptive names, such as A.DevicesPage, A.BackupSettingsPage and NetworkSettingsAction. Others from Http.Handlers.Pages are QTS, LTS, XTS, PTS, ATS and TTS. Reading the menu setup, I can only guess what "LTS" does from the services it is given. That is the whole problem: the code works, but the names carry no meaning.

I derive each name from the constructor dependencies and from the menu it lives in. QTS takes the system model, the layout model, the devices manager and the runtime content, and it sits under Network Configuration next to the XRB service. That makes it an overview of the loaded show, so I call it ShowOverviewPage. Under Project Management, LTS gets the path helper and the backup manager on top of the show file manager and synchronization target, which points to import and export, so it becomes ShowImportExportPage. XTS takes only the show file manager, the sync target and the lifetime manager; it becomes ShowDownloadPage. PTS takes the MediaManager, so it becomes StoragePage. ATS takes only the devices manager and sits beside DevicesPage, so it becomes ConnectedDevicesPage, a name that keeps the two apart. TTS takes the configuration, the path helper and IUserAuthorization under System Functions, so it becomes WebServerSettingsPage. These names are my best reading of each page's role. Someone who knows the pages well should confirm them.

I considered other approaches. I could add comments at the call sites, or alias the types in a using block. Either one leaves the bad names in the class definitions and in every other place they are used. A plain rename of the class and its constructor is the honest fix. I am deliberately not renaming other odd names here: A.FTS, A.STS, XRB, KRB and the OPS.K(...) lookups inside the page classes. Their roles are less clear to me, and folding them in would widen the change beyond the page handlers I can name with some confidence. Constructor parameter lists and argument order stay the same, so the wiring changes only in the type names.

The class declarations and constructors in the Pages file change together with the wiring. LTS is a non-sealed class, so something may derive from it. I need to search the project for any subclass or other reference to all six old names, including reflection or string-based lookups, before I rename. If anything serialises or routes by type name, the rename would break it, so that needs a look too. The title and uri fields are set inside the classes, and page URLs probably do not depend on the class name. Because these types are internal, references outside the assembly are unlikely.

The build is the main guard here. Beyond that, a test should check that each menu still holds the same number of modules in the same order, and that each page still reports the same title and uri as before, so that the web interface is unchanged from a user's point of view.